The background selection window never shows its entries. Opening it does not fill in the first-level background type buttons, the second-level type buttons, or the scrollable background items, because no item prefab is ever supplied to build them from. The window should populate all three lists from their proper UI prefabs so players can actually browse and pick a background.

In UIAvgBgSelect, all three places that build list entries start from a prefab variable initialized to null. The first-type and second-type loops then call Instantiate on that null reference, which fails. IScrollViewCreateItem guards with a null check, so it quietly creates nothing. The result is that the window either throws or stays empty. The fix is to load each prefab from the asset bundle system before the loop. UgcBgTypeButton.AssetForFirstType goes to the first-type list, UgcBgTypeButton.AssetForSecondType to the second-type list, and UIAvgBgItem.AssetName to the scroll items. Each is loaded as a GameObject through AssetBundleManager.Instance.LoadAsset with the "System" group, followed by GetAsset<GameObject>(). This is the same pattern I am applying in UIColorSelect and UICharacterPlayers, so the UI loaders stay consistent. I am not adding a separate caching layer.

In the second-type path, the load sits inside the newItemCount > 0 branch, so it only happens when new buttons are actually needed. The existing null guard in the scroll-view creator still protects against a failed load there, while the two type loops have no such guard. A missing bundle entry would therefore still fail at Instantiate. I should confirm that those asset-name members exist and point at real prefabs. A test should open the window and check the first-type button count against GetUgcBgFirstTypeList, the second-type button count against listSecondBgType.Count, and that the scroll view receives the requested number of items.